The comments around the two IsServiceApp updates point readers at specific line numbers for the filter and the blanket set. Those numbers no longer match where that code sits, so the comments mislead. They should describe the ordering reliably, even as the file shifts.

The migration first runs a blanket UpdateManyAsync that sets IsServiceApp to true on documents whose "_t" discriminator is exactly "App". It then runs a second UpdateManyAsync with `filter` that sets it back to false for the three command apps filed directly under the root folder. The comments explain that this order matters. However, they refer to "the filter on line 71" and "the blanket set on line 77". Line 77 is the closing `);` of the filter construction, and the blanket update sits a few lines further down. So at least one reference is already wrong, and any edit above would shift both again.

I am replacing the numeric references with relative wording, "above". The filter and the blanket update both precede the comments that mention them, so "above" stays true however the file moves. Adjusting the numbers to their current values would only postpone the same drift. This touches comments only. Neither update nor its order changes, so there is no behaviour for a test to pin down.